Calling into IL2CPP methods through `il2cpp_runtime_invoke` currently hands over the exception slot as a `ref` argument, even though the slot only ever carries a result back to the caller. That misstates the contract and makes every caller treat it as in/out. The invoke binding should present the exception slot as output-only, and all wrapper code that calls it, including these ComponentStateSync wrappers (property getters, event add/remove, `GetState`, `WriteFull`, `GetSerializedType`, the constructor and the delegate's `EndInvoke`), must keep compiling and keep raising IL2CPP exceptions exactly as before.

Every wrapper member in this file follows the same shape. It declares a local `__exc` initialized to `IntPtr.Zero`, optionally stackallocs an argument array, calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, the object pointer, the arguments, and `ref __exc`, and then hands `__exc` to `Il2CppException.RaiseExceptionIfNecessary`. `WriteFull` differs only in that it first resolves the virtual method through `il2cpp_object_get_virtual_method` and invokes that instead. Nothing in the wrappers reads `__exc` before the invoke. It is purely a slot the runtime fills in.

The binding is moving its exception parameter from `ref` to `out`, which probably describes what the native side does more honestly. Once that happens, every `ref __exc` argument stops compiling, because C# requires the modifier at the call site to match the declaration exactly. So the work here is to switch each call to `out __exc` in the getters for `Enabled` and `Component`, the `OnChange` add and remove accessors, `GetState`, `WriteFull`, `GetSerializedType`, the parameterless constructor, and the nested delegate's `EndInvoke`.

I considered keeping a `ref` form alongside the new one so existing callers would not break. C# will not accept two overloads that differ only by `ref` versus `out`, so that route would need a differently named method. It would leave two spellings of the same call and keep the misleading form alive. Updating every call site in one go is cleaner. The same switch is needed in the other wrapper classes (`AMonoScript`, `ButtonData`, `PreserveDependencyAttribute`, the MonoScript types class), and whatever produces or hand-writes these call shapes still needs a look so no `ref` caller survives.

The edge case that matters is when no exception occurs. With `out`, the compiler treats `__exc` as definitely assigned after the call, but for a blittable `IntPtr` passed to native code, the callee probably writes the slot only when something was thrown. I therefore keep the explicit `IntPtr.Zero` initializer on every `__exc`, so `RaiseExceptionIfNecessary` still sees zero on the success path rather than leftover stack contents. It looks redundant under `out` semantics, but it is cheap and protects the no-throw path. Result handling after the call stays unchanged. Boolean results are still unboxed through `il2cpp_object_unbox`, generic `T` goes through `PointerToValueGeneric<T>`, and object results go through `Il2CppObjectPool.Get` with the null check.

Nothing about argument marshalling changes. `__args` is built the same way, `IL2CPP.Il2CppObjectBaseToPtr(value)` is still used for the delegate and writer arguments, and `Il2CppObjectBaseToPtrNotNull(this)` still guards the instance pointer. The change is confined to the one modifier on the last argument, so behaviour should be identical apart from the signature contract.

For tests, I want the wrappers to compile against the updated binding, with no remaining `ref` usage. A call that succeeds should leave `__exc` at zero and return the unboxed or pooled value as before. A call whose native method throws should still surface as a managed exception through `RaiseExceptionIfNecessary`. Checking one value getter such as `Enabled`, one void method with arguments such as `add_OnChange`, and the virtual dispatch path in `WriteFull` would cover the distinct shapes in this file.